Several Web API controller and tool source files have accumulated `using` directives that nothing in them references. This clutters the headers, hides each file's real dependencies, and trips IDE and analyzer warnings. The wanted outcome: each file imports only the namespaces it actually uses, with no change in behaviour.

This controller currently imports CylaLia.Core2.Exceptions, CylaLia.Core2.Monitor.Impl, CylaLia.WebAPI.Model.Results and CylaLia.Base.ServiceLayer. Probably none of their types are referenced in the body anymore. I'll confirm that with the IDE's unused-using analysis before dropping them. The same sweep applies to sibling controllers and to the DeliveryUpdater tool, which carry even longer lists of stale directives.

I'm not reorganising or sorting the remaining directives, and I'm not touching aliases that are still in use, such as Objects, DI and PF. That keeps the change purely subtractive and easy to review. The main risk is extension methods: removing a namespace can silently drop an extension method the code relies on. That would break the build, or switch the call to a different overload that is still in scope. So the check that matters is a full solution build with no new errors, plus the existing controller tests passing unchanged. No new test is needed, since behaviour must stay identical.